The sizing report output code, which writes the sizing XML files and chart images for an action, no longer fits the shared result and logging conventions that the rest of the planning and adapter code uses. It still relies on older result names, older log type and level names, and two namespace imports it does not need. Callers that check for the common success, not-found and exception results cannot handle its outcomes the same way as other functions. The report output should report and log its results in the shared vocabulary, with unchanged behaviour.

Right now every method in this class starts with `ret = VirtResult.NORMAL`. Each catch block sets `VirtResult.FAILED`. An empty table, or a missing XSL file, returns `VirtResult.NOT_FOUND_DATA`. Argument failures are logged with `LogType.I` at `LogLevel.ERROR`, and exceptions in the second overload and the two private helpers with `LogLevel.WARNING`. The public `SaveSizingReportOutput(chPath, ref dbList, ref PrintCtl)` chains four steps: the server list XML, the condition XML, the result XML and the charts. It compares each step's result against `NORMAL` and returns as soon as one differs.

The surrounding code has settled on a different set of names. The new sizing function, the Windows OS adapter and the HVM external class all test for `VirtResult.SUCCESS`; the sizing function returns `VirtResult.NOT_FOUND` and `VirtResult.EXCEPTION`, and the HVM class logs with `LogLevel.Error`. This file is out of step with them. Probably it no longer builds cleanly against the current common types. Even where it does, callers written against the new names would misread its results. The imports of `ZalroDex.DataBase` and `ZalroDex.License` look unused here, so I drop them. I still need to confirm that nothing in this file depends on them.

The fix is a direct rename. `NORMAL` becomes `SUCCESS` everywhere, including the four checks in the chaining method. `FAILED` becomes `EXCEPTION`. I can make that swap without a closer look because `FAILED` is only ever assigned inside catch blocks, so the new name describes what happened more precisely. `NOT_FOUND_DATA` becomes `NOT_FOUND`. `INVALID_PARAM` stays as it is. For logging, `LogType.I` becomes `LogType.Ope`, `ERROR` becomes `Error` and `WARNING` becomes `Warning`. The message text, including the bracketed tags such as `[INVALID_PARAM]` and `[EXCEPTION]`, stays the same so existing log searches still match.

I could switch the trace calls to the `VirtLog.OpeTrace` helper that the HVM code uses. That would change the call shape and the message formatting, though, and I want this change to be purely a vocabulary update. So I keep `VirtLog.Trace` with the explicit type and level, and I still need to check that `LogType.Ope` is the right member name. Control flow does not change. A relative path is still rejected by `Path.IsPathRooted`. A zero-row condition table still stops before the file name is built. The first step that does not succeed still ends the run and leaves already-written files in place. The first overload still logs through `ExceptionTrace`. Two comments still mention `NORMAL` and `NOT_FOUND_DATA`; I leave them untouched in this pass, although they are now stale.

Outside this file, every caller of `SaveSizingReportOutput` that compares against the old names has to move to `SUCCESS`, `NOT_FOUND` and `EXCEPTION` at the same time. I need to search the project for those call sites. I also need to check anywhere that turns these results into user messages, because the not-found case now has a different name.

Tests should pin each outcome. A relative `chPath` returns `INVALID_PARAM`. A null data set or a null chart array also returns `INVALID_PARAM`. An empty condition table returns `NOT_FOUND`, and so does a missing XSL file. A complete, valid input returns `SUCCESS` and produces the three XML outputs plus the charts. An exception forced inside a step returns `EXCEPTION`. There should also be a test that a failure in the second step returns that step's code and does not run the later steps.